When an explorer command adds or changes objects, for example creating an item or editing one, the shell does not show the result. The view keeps its old contents until the user refreshes it by hand, and a newly created object is not selected. Commands should be able to report what they added or updated, so that the shell brings the view up to date and selects a single new object once the command finishes. Commands also need to know which control had the focus when they were chosen, including one inside a dialog.

Today, Execute builds a context from ExplorerCommandContext.Current() and hands it to OnExecute. Nothing comes back from the command. The context carries only the navigation selection and the current selection, so a command has nowhere to record what it created or modified. The shell never learns that anything happened, and the view stays stale after the command runs.

I want the context to own a change record. It gets a fresh ChangeList in its constructor, so every command gets an empty one, including the fallback context built when no form exists. The list has OnAddition and OnUpdate, which collect objects into Additions and Updates. Their parent and reload arguments are accepted but not stored yet. Once OnExecute returns, Execute passes the list to the form's ApplyChanges. It does this only when both the application and its ExplorerForm exist, which mirrors the null guard in Current(), so a headless host is left alone.

I prefer this to having each command refresh the view itself. It keeps commands free of UI details and puts all refresh behaviour in one place. ApplyChanges does nothing when there is no active view or when both lists are empty. Otherwise it refreshes the view, selects the object only when exactly one was added, and updates the command items.

I also add an ActiveControl property with an internal setter, filled in by CreateCommandContext. It walks down the active form's ContainerControl chain so a command can tell which control it was invoked from, even inside a dialog. Using ArrayList behind ICollection keeps the API non-generic, and the form side casts it with LINQ.

Tests should pin down three things. Creating one item leaves it selected in the refreshed view. An empty change list leaves the view untouched. Execute behaves correctly when no window exists.